Combining three reactive values into one currently forces callers to write their own combining function, even when all they want is the three values together as a tuple. Two-value zipping is easier to use. Callers should be able to zip three IRxVals straight into a tuple, without a lambda at each call site.

Right now the three-value form of `zip` on `IRxVal` only has the overload that takes a `Fn<A, B, C, R>` zipper. It builds an `RxVal<R>` from `zipper(a.value, b.value, c.value)` and recomputes when any of the three sources changes. So anyone who just wants the raw triple has to pass something like `F.t` every time. The simplest fix is a zipper-less three-argument overload that hands off to the existing one with `F.t`. It returns `IRxVal<Tpl<A, B, C>>`, so subscription and change tracking stay in one place and aren't duplicated.

One thing to check is overload resolution. The new method has three type parameters and three value arguments. The existing one has four type parameters and a fourth argument, so calls should not become ambiguous. Probably `F.t` has a three-argument form that turns into the right `Fn`, and that is worth confirming. A test should show that the zipped value equals the tuple of the current values and updates when any one source changes.